Belled doors make no sound when someone other than their owner opens them. Those doors should ring at that moment. The owner should hear it wherever he is, and players near the door should hear it there. That way a door's owner knows when someone else walks in.

The plugin already tracks which player owns each belled door in Owners. Through ActionRequests it handles owner actions such as RemoveAction, but nothing reacts when the door is opened. I hook On.Door.Rpc_Interact. I capture IsOpen before calling orig, so that only a closed-to-open transition counts, and closing never rings. I resolve the opener through PlayerRegistry.GetPlayer(actor). I return early in several cases: no opener, no Runner, not the server, the door not in Owners, or the opener is the owner. I run this only on the host so the ring goes out once instead of once per client.

There are two audiences. GameManager.Rpc_BroadcastFollowSound plays "DOORBELL" at the door position with a 10f range and 0.7f volume, for people standing near it. ActionRequests.Broadcast with RingAction is sent to the owner looked up by index, so he hears it far away. RingAction's handler probably needs to exist or be checked, and so does the DOORBELL clip. A test should show three things. An intruder opening a door rings it for both audiences. The owner opening his own door stays silent. Closing the door stays silent.